The trend chart breaks when one of the secondary curves (the 2701 or 2702 series) has no records in the selected range. Taking the max and min of an empty list throws, and indexing its time list fails, so the chart does not draw at all even though the average (2700) data is there. The 2702 curve and the 2700 curve also take their start time and sampling rate from the 2701 time list, not their own. The chart should still draw with partial data, and each curve should be placed on its own timestamps.

Right now the Y-range step calls Max() and Min() on li_2700, li_2701 and li_2702 with no checks. If li_2701 or li_2702 is empty, LINQ's Max on an empty sequence throws, and the whole chart load fails. Later, when the sample series are built, each one's FirstSampleTimeStamp comes from listTime2701[0], and its SamplingFrequency is computed from the gap between the first two entries. That holds for the 2702 block and the 2700 block too, which is a copy-paste slip. Those curves are placed using the wrong series' start time and step, and they throw if listTime2701 is empty.

For the range, I fall back to the 2700 values when a secondary list is empty: for example, f2701Max becomes li_2701.Max() only if Count > 0, and li_2700.Max() otherwise. That way the existing flag-based choice of fMax and fMin still works and cannot widen past the real data. I thought about using 0 or skipping the flag, but 0 would stretch the axis to zero, and changing the flag logic is a wider change than I need. li_2700 is still assumed to be non-empty. I leave that as it is, because this fix targets a missing secondary curve. Whether the caller ever reaches this point with an empty average list still needs a look.

For timing, just before the series are added I point listTime2701 and listTime2702 at listTime2700 when they are empty. Then I change the 2702 block to read listTime2702 and the 2700 block to read listTime2700. An empty curve then gets an empty SamplesSingle array but a valid start stamp, so it adds nothing visible and does not throw. The Count > 1 guard on the sampling frequency stays as it is. Reassigning the local lists is fine only if nothing later in the method relies on them being empty. I should check that and mention it.

A test should load data where the 2702 series, then the 2701 series, has no rows. It should confirm that the chart builds, that the Y range matches the 2700 data, and that no exception is thrown. A second case should use series with different start times, and check that each series' FirstSampleTimeStamp and SamplingFrequency match its own time list.